In CSVEditor, Bearbeiten > Einfuegen opens the Choice dialog, and under Mono its OK/Cancel strip does not sit where it should. It must lie below the radio options and end exactly at the window's bottom edge. Otherwise the dialog looks broken and the buttons can overlap the options or be cut off.

Choice sizes itself from two values. One is the border width, taken as half the difference between Width and the client width. The other is the title height, taken from RectangleToScreen(ClientRectangle).Top minus the form's Top. Under Mono the client's screen position lags behind the form's moves, so that title height is wrong. The form is also AutoSize, so Mono docks the OK strip at the preferred height and not at the height we set. I will derive the title height from Height minus the client height minus the bottom border, and I will turn AutoSize off in the designer code. The other dialog helper that computes title_height from outer_rectangle.Top has the same flaw and needs the same formula.

For the test, I show a Choice set up like the Einfuegen prompt, with three options, and pump events. Then I assert that okCancel.Top is at or below radioButtonBox.Bottom and that okCancel.Bottom equals ClientSize.Height.